The activity job tests stop once a claim, buy or reclaim message has gone out. They never check what the panel shows after the default world answers. So nothing covers the other half of each flow. A claimed activity chest, seven-day goal or cumulative-charge tier should show as taken and lose its claim button. A bought fund should hide the buy button and leave the level-1 item claimable. A limit activity tab should list its awards. A reclaimed row should leave the return panel, and the last one should close the panel and the HUD button. These tests should check those results.

Right now each of these tests ends as soon as the outgoing message is sent. The activity chest test clicks the award panel's cancel button and moves on to chests not reached yet. The seven-day test sends CLIENT_CUSTOMMSG_SEVEN_DAY_OBJ and goes straight to day 2. The limit activity test sends the request for tab 11 and switches to Limit_Ride. The fund test sends FUND(288) and closes. The cumulative charge test sends the tier-1 claim and closes. The return test reclaims the daily row and just calls Job.Close<ActivityReturnPanel>. All of them prove the client sends the right message. None proves the client handles the default world's answer, and that is where regressions in record parsing would hide.

I want each flow to step forward after sending and check the state the reply should produce. I use GameHarness.StepUntil with the usual small bounds, 2 or 3 and 5, and never a fixed number of frames, because the reply comes back asynchronously. For the chest, activity_award_rec state 2 should show "icon01" and hide "icon" on the first chest. For the seven-day goal, state 2 should show "haveAward" and hide "awardBtn". The award panel also opens, so I close it, or it would sit over the day-2 checks that follow. For the cumulative charge, I wait for two tiers and for "HasGetBtn" on the first, and check "GetBtn" is gone. I check the tier count inside the wait because the list is probably rebuilt. For the fund, PlayerFundFlag bit 0 should hide receiveBtn and make the level-1 item's receiveBtn active.

The limit activity case is a little different. The default world's state for activity 11 leads the client to ask for its awards, which I read as (2, 11). The test waits until activityDesc reads "Limit_Meridian_Desc". Then it checks that the award list's WelfareItems read Limit_Meridian_1 and Limit_Meridian_2. Neither step is reached, so every item should show "notComnpleteBtn". The child name is spelled that way in the prefab, so I match it as it stands.

The return panel needs the most care. After the daily reclaim, the result (0, done) should hide shown[1]. I then reclaim shown[0]. It should send COMPENSATE_REWARD(241) [int 1, int 0], and since it is the last row, the panel should close on its own and HUD ReturnMain should go inactive. That replaces the manual close. If the panel did not close itself, the test would now fail, and that is what I want to catch.

Other tests change in the same way. The seven-day gift tests get the same follow-up checks for the daily charge, the gifts and the continuous charge flags, including a check that a gift already bought is not sold again. I keep the new checks inside each flow and don't add new helpers.

What these tests should pin down is the visible result of each reply: which buttons hide, which markers show, and what text appears. That means the claim-state bits and records are read correctly, not just that the messages go out with the right arguments.